The decryption flow still looks up system nodes by bare numbers: 25 for the decrypt node and 31 for the business-bid decrypt node. The same kind of magic number is spread across the bid-opening and file-editing screens. Readers can't tell which node is meant, and a renumbering would silently break lookups. The lookups should name the node types they mean, while the flow behaves exactly as before.

In the decrypt completion branch, the code first picks nextState from decryptState. It then finds the level-2 node in GlobalVariableEx.lstSystemNode whose NodeType is 25 (for Decrypt and DecryptTech) or 31 (for DecryptBizt), and passes it to CommonHelperEx.FinishSysNode. The nodes built in the remote-open setup, apart from the sign-in node that still uses 11, already use EvalNodeType members, so the enum is the natural source. I'll replace 25 with EvalNodeType.Decrypt and 31 with EvalNodeType.DecryptBusinessbid, cast to int to match NodeType.

This file already uses (int) casts for FlowState, so I keep the cast style here. Elsewhere the ToInt32() extension appears, and either works. The key risk is the mapping: I have to confirm that Decrypt really equals 25 and DecryptBusinessbid equals 31. If either value is off, FirstOrDefault returns null and FinishSysNode receives null. The same mapping has to be used in the other screens that still hard-code numbers (3, 11, 25, 27, 29, 35, 37). A test should check that the relevant EvalNodeType values equal these numbers, and that each decryptState branch still finds the same node.